The staircase favourites state and the code around it still read, copy and combine parameter values through an old helper class, ParameterUtil. Other parts of the application already use the shared parameter helpers in App.Controls. Having two sets of helpers for the same job is confusing and lets their behaviour drift apart. This state, the staircase loader and the offset and width calculations should all use the one shared set. Behaviour must stay exactly the same, including writing values into the existing parameter objects rather than replacing them.

Today this state class works with its Parameter values through ParameterUtil. Assign writes a source value into an existing Parameter. ToDouble and ToInteger read values out for layout input, for the RangeLimits notification and for the steps-number calculation in UpdateStepSize. The copy-from-source method, the payload-loading method and SetStairsHeightAndSteps all rely on Assign. The comment there promises that the fields are not reassigned, so any reference already taken from a getter keeps pointing at this state's object. Whatever replaces Assign has to keep that promise.

I am moving every call site onto the App.Controls.ParameterExtensions helpers: CopyFrom in place of Assign, GetDoubleValue in place of ToDouble, GetIntValue in place of ToInteger. Elsewhere, Add replaces AddOffset, and Subtract carries over under the same name. This class is only one of several files doing the same swap. The fragment loader in App.Utilities calls the old class as global::a.ParameterUtil, and the offset and width calculators in Stairs.Favorites use it as well. It is unclear why the old class lives in a namespace called a. Either way, the aim is a single place that defines how a Parameter is copied and read, so only one helper class needs maintaining.

I am writing the calls fully qualified as static calls, global::App.Controls.ParameterExtensions.CopyFrom(target, source), instead of adding a using directive and calling them as extension methods. This code sits in the Stairs.Favorites namespace. The loader already reaches across namespaces with global:: prefixes, and a short name like Controls or App could easily resolve to something else inside these namespaces. The static form also keeps the target-then-source argument order the same as Assign had, so each call site changes mechanically and is easy to check. It is verbose, but it cannot bind to the wrong overload or extension.

Before relying on the swap I need to confirm that the new helpers behave like the old ones. CopyFrom must write into the target object and not hand back a new one. Otherwise the no-reassignment guarantee fails silently. GetIntValue must convert in the same way ToInteger did for StepsNumber, whether it truncates or rounds. GetDoubleValue must handle parameters that are expressions or variables the same way ToDouble did. These still need a look in ParameterExtensions. UpdateStepSize still does its own (int) cast on the height divided by the gradient, so that truncation is unchanged.

Two lines in the payload loader stay as they are. SetYDirectionSupportVerticalOffset and SetCutlery replace the field with a new Parameter instead of copying into it, and the comment there says so. I am not touching them, because this work is about switching helpers, not changing which fields get replaced. The other files, including the loader, the framing offset calculator and the width and step-width calculators, need the same swap. After that no callers of ParameterUtil should remain. Once a search shows none are left, the old class can be removed.

A test should check that after copying from another state, or loading from a payload, a Parameter reference taken from a getter beforehand is still the same object and holds the new value. It should also check that StepsNumber read through GetIntValue matches the previous integer result for non-integral inputs. The values passed to LayoutInput and RangeLimits should be the same as before for a representative staircase. Width arithmetic should also hold: 800 + 10 + 10 + 100 should still give 920, and back again.